Asking for the kind of a process that exits while we are reading it makes the engine throw, because Mono still finds the id but then cannot read the process name. Such a process should come back as unknown, just as a process that is already gone does, and not crash the caller.

Get in the process cache returns the stored ProcessInfo or builds a new one. Today it only catches ArgumentException, which covers an id that no longer exists. There is a race, though. The process can still be found by id, since Mono keeps a Process object for it, but it exits before its name is read. Reading properties of an exited process throws InvalidOperationException, and that escapes Get. I will catch InvalidOperationException next to the existing handler and leave processInfo null. Callers already have to check for null, so a process that exits mid-read then goes down the same path as one that is gone. I am not filtering earlier on HasExited, because that check would still race. I will also update the doc comment to name both cases.

The test starts /bin/true and keeps the id. It waits, polling with a bound, until the /proc entry for that id disappears. Then it checks that GetProcessKind returns ProcessKind.Unknown and does not throw.